The resistance and voltage range enums for the BT3554 still carry old alias names such as R50mOhm, R350mOhm, R3500mOhm, R35Ohm and R20V. They map onto the real members (mohm_3, mohm_30, mohm_300, ohm_3, V_6). The aliases hide the actual ranges and make each range appear under two names in code. This is confusing next to the separate 3554 enums, which use only the real names. The aliases should be dropped, and the viewer should keep building and keep scaling and defaulting ranges exactly as it does now.

Right now EBRangeR declares mohm_3, mohm_30, mohm_300 and ohm_3, and then declares R50mOhm, R350mOhm, R3500mOhm and R35Ohm as equal to those. EBRangeV does the same with R20V = V_6. In the viewer, the switch on max_range_r uses the alias names. It picks a component factor of 1000.0 for the three milliohm ranges and 1.0 for the ohm range. The trend code seeds its running maximum range and the out parameters of GetTrendProperty with R50mOhm and R20V. The alias names suggest 50 mΩ or 20 V ranges, which match neither the member names nor the EBRangeR_3554 and EBRangeV_3554 enums.

I'm removing the alias members from the enums themselves instead of only marking them obsolete. Keeping them would leave two names for every aliased value, and C# lets both compile silently. Every alias equals its target, so renaming each use to its target changes no numeric value. R50mOhm becomes mohm_3, R350mOhm becomes mohm_30, R3500mOhm becomes mohm_300, R35Ohm becomes ohm_3, and R20V becomes V_6. The switch keeps the same grouping and the same factors. The initial values in the trend summary and in GetTrendProperty stay at the lowest range. Whatever else in the project still names an alias stops compiling once the members go. That is useful, but I still need to search every other file, including any serialized or string-based use of the enum names, and fix those too.

A test should check that the component factor is 1000.0 for mohm_3, mohm_30 and mohm_300 and 1.0 for ohm_3. It should also check that GetTrendProperty on an empty list still reports mohm_3, V_6 and Cels.